When a required feature fails to load, the loader still behaves as if loading went fine: the failure listeners never hear about it. Also, the "loaded" and "failed" notifications can fire again later because their listeners are not really cleared. A failed required feature should report failure right away, and each outcome should notify listeners only once.

Today OnFeatureLoaded takes the `successful` flag but never uses it. It just removes the name from allFeaturesPending and requiredFeaturesPending and carries on toward the completion check. So a required feature that failed is treated like one that loaded. I need to check whether the name was in requiredFeaturesPending before the Remove calls, because afterwards the set no longer holds it. When the load failed and the feature was required, I call FeaturesFailedToLoad and return, so the "all pending done" branch does not run for that call. A failed optional feature keeps the current behaviour.

There are two problems with the notifications. After OnFeaturesLoaded is invoked, the event keeps its subscribers, so a later completion could call them again. I clear it to null once it has fired. In the failure path, the code subtracts OnFeaturesFailedToLoad from the local featureLoadFailedHandler copy, which probably never touches the event itself. Reversing it so the handler is removed from the event is what actually unsubscribes. Tests should check three things: a failed required feature fires the failed callback once and never the loaded one, a failed optional feature does not abort loading, and neither event fires a second time.